Several shared settings in GlobalData have unclear names, which makes the ad-video and exchange-code paths hard to read. Readers cannot tell which value is the daily video count and which is the per-session video cap. Those values should carry descriptive names everywhere they are used, with no change in behaviour.

In this ExchangeCode part, several SetValue calls store GlobalData.CDOLIABEBMH or GlobalData.IIHEENPLIPE under string keys. The keys include "videoTimes", "ATRewardedVideoAdClient : loadVideoAd " and "onDownloadStart...unity3d.". Elsewhere the same two fields feed "videoNum" and "videoTimes", for example when Main seeds a new day and when GameControl applies a vip level. That usage tells me what they mean: one is the daily allowance of videos and the other is the maximum video times. Their names are unclear, though, so anyone editing these branches has to trace them back by hand.

I will rename the fields in GlobalData to videoNumDay and videoTimesMax. Then I will update every reference directly. I prefer this to adding aliases or wrapper properties, which would leave two names for one value. The other unclear fields get the same treatment: FMLKPEHAILA becomes loadLocalUrl, and the one in Main's GetVideoReword gets a clearer name too. The string keys and the surrounding logic stay exactly as they are, so stored data keeps its meaning.

This touches the other ExchangeCode parts, GameControl, Main and GlobalData itself. It probably touches other callers as well, so I still need to search the project. A full build is the main check, because any reference I miss will fail to compile. A test should confirm that each key holds the same value before and after the rename.